When the test process exits, the background UI thread that hosts frmMain is still running a message loop. The runtime aborts it mid-message, the abort reaches the program's unhandled-exception handler, and its error dialog blocks shutdown. The thread should end cleanly before exit, without frmMain's save prompt or settings write.

FormHost starts an STA thread for the forms, waits on ready, and returns host. Tests then marshal work onto that thread, and MainForm shows frmMain there. Nothing ever stops that loop. At process exit the runtime kills the thread, and if it is inside a message, the abort goes to the application's unhandled-exception handler. That handler probably shows an error dialog and waits on it, so the run hangs. I'll handle AppDomain.CurrentDomain.ProcessExit. The handler invokes onto host, then joins t with a 5000 ms cap so a stuck loop can't hang exit forever.

On the UI thread I need the shown frmMain. MainForm returns it but doesn't keep it, so I'll store it in a field, Shown. I'll Dispose it rather than Close it. Closing would raise the form's closing logic, with its save prompt and settings write. Then Application.ExitThread ends the loop. If no test ever showed frmMain, Shown is Nothing and only ExitThread runs. A test should check that the process exits without a dialog and without writing settings.